The Japanese troubleshooting tips form sets its window size with hexadecimal literals, which are hard to read and compare with the pixel sizes used elsewhere. The values should be written as plain decimal pixels so the form's dimensions are obvious to anyone editing the layout. Nothing visible should change.

In the form's initialization code, ClientSize is built from 0x2d9 and 0x163. Those work out to 729 by 355, but that is not obvious from the hex, and nearby settings such as the AutoScaleDimensions SizeF of 9 by 19 and the 12-point Times New Roman font are already plain decimal. The mix makes layout tweaks error-prone, because someone resizing the window has to convert by hand first.

I'll replace the literals with 729 and 355 and leave the dimensions exactly the same, so the window's size, the FixedSingle border and the richTextBox1 content all stay as they are. The other localized form files probably use the same hex style and should get the same treatment so they stay consistent, but I still need to check each one. I'm not rewriting the whole initializer, only converting the literals. The only real check is that the window comes out at 729 by 355, the same as before.